The UDP send and receive helpers in the RenbeVan networking code carry dead locals: a counter set to zero, and a buffer allocated at the requested size and then thrown away. Readers may think the result depends on them. Strip this clutter from the networking helpers and keep their behavior exactly as it is.

In UDPDataSend, a local num is set to 0, then assigned the result of getUdpClient.Send, then returned. The zero is never read on any path, so the method can return the Send result directly. UDPDataReceive is worse: it allocates a byte array of bufSize and then overwrites it at once with whatever getUdpClient.Receive returns. So bufSize never limits or shapes the result, and the allocation is wasted. Returning Receive's result directly makes that visible. I leave the catch blocks alone, so error handling stays as it is. I also keep the bufSize parameter, because callers probably pass it and dropping it would ripple outward.

The TCP-side helpers have the same pattern and get the same cleanup. An IPEndPoint is built in the async send path and never used, and a zero offset variable is used only once. A test should check that the sent count and the received bytes are unchanged, and that a received datagram's length does not depend on bufSize.